In IPCHelper's exception-to-result mapping, the local that holds the cast DMS exception has an awkward, hard-to-read name, `dMSException`. It should read naturally, in line with the naming cleanup under way across the codebase. Behaviour must stay exactly the same.

When the caught exception is a `MelnoTec.DMS.Connection.DMSException`, the current code casts it into a local called `dMSException`. It switches on that local's `Type`. `NotSupported` and `InvalidRequest` map to the matching local `RequestResultType`, with `Code` copied from the exception. Every other type becomes `Failed`, with `Code` set to the exception's type cast to int. The message always comes from `ex.Message`. The odd casing of the name is unclear and makes the branch read worse than it needs to. I'm renaming it to `dmsException`, which matches how other files are getting descriptive names like `child`, `datevTraceFilter` and `installedVersion`.

I considered switching to pattern matching with `is ... dmsException`, but keeping the explicit cast keeps this a pure rename with no change in control flow. The local is scoped to this branch, so there is nothing else to update. No new test is needed. Existing tests of the mapping, covering the NotSupported, InvalidRequest and default paths, should still pass unchanged.